The mesh helpers in UtilityEx that build cone/cylinder and sphere geometry are both exposed under the single name `mhc`. Call sites in the sample viewport code read as `UtilityEx.mhc(0.01, 2, 5, 16, 1, ...)`, which says nothing about what is being built. Comments even have to refer to "the first mhc call". I want each helper to have a name that states the shape it produces, with every caller updated to match. Readers and users of these samples should be able to follow the geometry code without looking up the helper. The generated meshes must stay exactly the same.

Right now every mesh in these drawing routines comes from `UtilityEx.mhc`. The five-number overload is called with values like (0.01, 2, 5, 16, 1) or (2, 2, 1, 16, 1) and returns points, index triangles and normals. The first two numbers are probably the radii at each end, so 0.01 gives a near-point tip and equal values give a cylinder. The third is probably the height, since the code offsets the next piece by that amount, and a comment in the viewport layout spells out that link. A second overload with four leading arguments returns texture coordinates as well and produces a sphere. The shared name hides all of this, and it also means the compiler, not the reader, decides which shape a given call builds.

The fix is to give the two overloads distinct, descriptive names: `ComputeCone` for the radius/radius/height/slices/stacks form and `ComputeSphere` for the sphere form. I considered keeping `mhc` and only adding explanatory comments at each call. That leaves the unclear name in place and lets the comments drift. I also considered keeping `mhc` as a forwarding alias. Whether that is worth doing depends on whether anything outside the solution calls it, and that still needs a look before I drop the old name outright. Splitting the overload into two names also means a call can no longer quietly resolve to the other shape.

Every call site has to move together, or the build breaks. That covers the three cone-stacking routines here (lower cone, inner cylinder, bottom disk) and the stacked, layered, spinning-marker and transformed-pair routines in the viewport layout. Other files probably call it too. I will search the whole solution for `mhc`, including comments such as "the first mhc call", so no stale references remain. The arguments, the `out` order and the later Z offsets (`dz` and `coneDisplacementZ`) stay exactly as they are. This is purely a rename, with no change to the numbers.

There is little in the way of edge cases, since behaviour must not change. The one risk is swapping overloads during the rename, for example tagging the sphere call as a cone. A test should build a cone, a cylinder (equal radii) and a sphere through the new names. It should then check vertex, triangle and normal counts and a few vertex positions against what `mhc` returned for the same arguments. The sphere case should also check its texture-coordinate output.